When a user deletes an invoice from Lorvomex KSeF and the delete fails, the invoice is stuck showing "deleting from Lorvomex" as its status. The error message appears, but the document still looks like it is being removed. This misleads the user and may block further actions on the invoice. If the delete operation is interrupted by an exception after the status has changed, the invoice should go back to the status it had before the attempt. An unauthenticated user's invoice should stay untouched, as it is now.

The delete operation runs inside a dispatcher callback. It first checks `drasaBex.IsAuthenticatedAsync`. Only after that check passes does it set the invoice status to `KSeFInvoiceState.DELETING_INVOICE_FROM_LORVOMEX` through `invoiceStatusService.SetInvoiceStatus(operationArgs.id, ...)`, and then it awaits `DeleteInvoiceAsync`. Any exception lands in a single catch block, which calls `shellNavigator.ShowError` and does nothing else. So if something throws after the status is set, whether from the delete call or from handling its response, the status stays at Deleting for good.

My fix is to remember the previous status just before overwriting it and restore it in the catch block. I read it with `invoiceStatusService.GetInvoicesStatusById`, passing an array holding `deleteInvoicesOperationArgs.eArchiveInvoiceId` and taking the first item's `State`. That call needs `System.Linq` for `FirstOrDefault`. I declare the captured value as a nullable `KSeFInvoiceState` outside the try, so the catch can see it. Leaving it null until that point has a useful effect: if authentication fails or throws, nothing gets restored, which matches the rule that an unauthenticated user's invoice is not touched. The null-conditional chain also covers a missing lookup result. In that case I skip the restore rather than guess at a default state.

One thing still needs a look. The lookup uses the eArchive invoice id, while the status is set with `operationArgs.id`. I need to confirm these identify the same invoice in the status service. I also need to check whether any non-exception failure path in the response handling should restore the status too. Tests should cover three cases. First, a throwing `DeleteInvoiceAsync` leaves the original state in place. Second, an authentication failure never calls `SetInvoiceStatus`. Third, when no prior status is found, no restore happens.